Upgrading a gun in the arms shop changes the heat and damage levels the next run flies with, even when that gun is not the one equipped. So buying and levelling a spare gun quietly swaps the equipped gun's stats for the spare's. The same happens with planes in the plane shop, and at login, where the last gun or plane in the list wins. Only the equipped weapon and plane should set those levels. Separately, tapping upgrade twice quickly should not let an old timer hide the fresh level-up effect early.

In the arms shop, both upgrade handlers copy `_armChoosed._lv_a` and `_lv_b` into `Globle.usedGunSuperHeatLv` and `Globle.usedGunDamagerLv`. They do this for whatever weapon is selected, and the comment there even says so. That is the cause. These globals are meant to hold the equipped gun's levels, so upgrading any other gun corrupts them. The fix is to guard the copy with a check that `_armChoosed._id` equals `Globle.usedGun`.

I could instead recompute the globals from the equipped gun's data each time. But the shop doesn't hold that record handy in these handlers, and the guard is the smallest correct change. If the upgraded gun isn't equipped, the globals keep their current values. That matters only if they were set correctly to begin with. The login loader has the same flaw: it assigns inside the loop for every gun and plane, before the `usedGun`/`usedPlane` check. It needs to move inside that check. The plane shop's two upgrade paths need the same guard against `Globle.usedPlane`.

The level-up effect is a second issue. When `gunLevelup` is already active, the code toggles it and starts another `hideEffect` coroutine without stopping the first. The earlier one then hides the effect less than a second after the second upgrade. Calling `StopAllCoroutines()` before starting the new one fixes it. I need to check that this component runs no other coroutine that this would cut off. The doc comment on `hideEffect` should describe the new behaviour.

A test should upgrade the equipped gun, then buy and upgrade a second gun. The globals should keep the equipped gun's levels. It should do the same for planes, then start a fresh run from the saved prefs. That confirms login reads the levels of the equipped gun and plane.